The shared native-array and tree helpers in Module1 carry unexplained suffixes like N2 and N4 (ArrayDataN2, ArrayCountN2, ReleaseArrayN4, TreeMinimumN2, ResetTreeStorageN2, ZeroElementsN2 and others). The suffixes tell a reader nothing, and the names do not read as ordinary helpers. One tree-node allocator needs a name that says how it differs, namely that it takes a left-link offset. Please give these helpers plain, descriptive names throughout the partial class and update every caller. Behaviour must not change: sizes, offsets and release order stay exactly as they are.

The release helpers in this file call a family of private and internal helpers whose names end in N2 or N4. ReleaseArrayN4 walks ArrayCountN2 records of a given element size from ArrayDataN2 and releases the strings at the listed offsets in each record. The callers pass sizes like 52, 72, 40, 48, 32 and 24, with offset lists such as 68, 56, 28 and ResourceTitleOffset. ReleaseInstallationBlock walks a tree with TreeMinimumN2 and TreeSuccessorN2 at left offset 28, releases texts with ReleaseTextsN4, and then calls ResetTreeStorageN2. The folder map frees its node blocks with FreeBlockChainN2. None of these suffixes means anything to someone reading the code. They are noise, and they make the helpers look like variants when there is only one of each.

My plan is a pure rename: drop the suffix wherever the base name is free and descriptive. That gives ReleaseArray, ArrayData, ArrayCount, GrowArrayBuffer, CheckArrayRange, CloseArrayGap, ZeroElements, TreeMinimum, TreeMaximum, TreeSuccessor, TreePredecessor, ResetTreeStorage, FreeBlockChain and ReleaseTexts. The private callback DestroySampleViewPortN4, passed by function pointer to RemoveAllListNodes, becomes DestroySampleViewPort. The one exception is NewTreeNodeN2. A plain NewTreeNode is less informative than it could be, because the distinguishing parameter is the left-link offset. I am naming it NewTreeNodeWithLeftOffset so the name says what the caller must supply. Before settling on that, I need to check whether a NewTreeNode already exists elsewhere in the partial class.

An alternative the code suggests is to keep the suffixed names and add unsuffixed forwarding wrappers. I reject that: it doubles the surface and leaves the confusing names reachable. Everything is inside one internal partial class, so a direct rename with every call site updated is clean. The compiler will catch any missed caller.

The main risk is a collision. Module1 is partial and spread across many files, so a bare name like ArrayData, ZeroElements or ReleaseArray might already exist with a compatible signature. In that case the rename would silently bind callers to a different overload. ReleaseArray takes params int[], which makes overload resolution especially loose. I still need to search the whole class for existing members with these names before renaming. The function-pointer use of DestroySampleViewPort also needs its address-of expression updated alongside the declaration.

Beyond this file, the definitions live in other parts of the class: the tree helpers, the array growth helpers and ZeroElements. Callers are spread further, for example the Construct and Init functions that zero 56-, 24-, 8-, 16- and 72-byte elements, the NewAtwNode, NewAvwNode and NewViewPortMapNode allocators, and AppendBackupFiles. All of them must move together, and several files I have not opened probably need the same treatment. XML doc comments that mention the old names should be updated too.

For testing, behaviour must be byte-identical. Existing tests that build arrays, grow them and release them, plus tests that populate and reset trees, should pass unchanged. If coverage is thin, I would pin down a few cases. AddResourceData should grow a 24-byte array by one and place the copied record at count times 24. ReleaseArray on a null data pointer should do nothing. ResetTreeStorage should leave the count at zero and the root equal to the sentinel. A clean build with no remaining N2 or N4 references is the other check.